Three faults in the serial command layer need fixing. When any command framed with AB AB goes unanswered, it is reported as a failed MVT600 connect rather than a failed send. If only the MVT600A connect handler is subscribed, that report throws. Settings write packs can exceed the tracker's buffer, so neighbouring entries do not get split across packs as they should. A device ID list with no setting IDs at or above 0x2800 crashes the read. I want unanswered commands reported correctly to whichever handlers are attached, write packs that always fit, and an ID list like that handled without error.

In the timeout path, once resends are exhausted the code checks whether m_PreviousCmd starts with 0xab 0xab. If it does, it treats the command as an MVT600 connect failure. That prefix is probably shared by every MVT600 frame, so an unanswered settings write is reported as a failed connect and never reaches the failed-send path. The handler check is also wrong: it tests for either m_delMVT600Connect or m_delMVT600AConnect, but then invokes only m_delMVT600Connect. With just the A handler subscribed, that call goes through a null delegate. I'll narrow the test to the connect frame that beginMVT600SendDeviceCommand sends (AB AB 00 03 94) by also checking bytes 3 and 4. Every other frame then falls to the failed-send branch. Each delegate gets invoked separately, guarded by its own null check. Indexing bytes 3 and 4 assumes any frame starting with AB AB is at least five bytes long, which is probably true for these frames, but I should confirm it.

When addCommandListToBuffer packs EEP2 writes, it decides whether the next entry fits by comparing len plus the next entry's EEP2Len against realbufsize. The comment there says each entry counts 4 bytes plus its data, but the next entry's 4-byte header is left out. A pack can therefore run up to 3 bytes past the buffer. Adding the 4 to that comparison fixes it.

In the ID-list reply handler, providerList only keeps IDs of 0x2800 and above. If none arrive, reading providerList[Count - 1] throws. I'll set laseCommandID only when the list is non-empty, and still call addCommandListToBuffer. I need to check that an empty list queues nothing and lets the queue move on.

Tests should pin down three things. Two 26-byte writes with a 64-byte buffer must become two packs, each no longer than 64 bytes. An unanswered write must raise EvnSendCommandFailed, while an MVT600 ReadCount reaches an EvnMVT600AConnect-only subscriber. An ID list holding only IDs below 0x2800 must leave the command list empty.